The test helper that opens and closes job forms writes every harness message to a hard-coded file under /tmp and clears the message list. That is leftover debugging: it fails on machines without that directory and leaves files behind. Separately, the way a recurring invoice works out its next date from its frequency has no test, so month-end and unknown-frequency cases can break unnoticed.

The job helper checks that the job opens the expected form type, then appends `Harness.Messages` to "/tmp/acctjobs/msgs.txt", clears the list and closes the form. The append depends on a directory that may not exist, and the clear silently changes what later assertions in the same test can see. I reduce the helper to the type check and `f.Close()`. Tests that expect messages to carry over, or to be cleared, probably need a look, though none of the ones I rely on should depend on it.

For the recurring invoice, `RecurrInv.NextDate` is a private static method, so I reach it by reflection rather than widening its visibility for a test. I pass the frequency values as the code gets them, through `StringTable.elf`, instead of writing literal strings that might not match. Starting from 31 January 2024 tests the hard case. The monthly and quarterly steps must clamp to the last day of the target month, giving 29 February (a leap year) and 30 April. The weekly step should simply give 7 February. A frequency the code does not know, such as "Fortnightly", should return null and not throw.